The nested helper classes of the player self-test do not refer to the outer PlayerSelfTest in a consistent way. Some use short names whose meaning is unclear, and the decoration steps use a name that no longer fits. Several of the fields these helpers depend on, such as the touch flag, the kiawe's id, cell, foot and height, the world view and the drag yaw, are not declared next to the code that reads them. This makes the self-test hard to follow and brittle to build. I want each helper to declare the state it uses and to name its owner plainly, with no change in behaviour.

Today the DecorSteps coroutines send input, wait frames and record results by calling into the enclosing self-test through a member named test. Examples are test.Check, test.MoveMouse, test.OrchidGesture, test.CheckMount, test.bootstrap and test.mouse. They also read touch, kiaweId, kiawe, view, kiaweFoot, kiaweHeight and dragYaw, but nothing in this part of the class declares them. The sibling helpers are worse. DecorStackScope reaches the self-test through znu, Area through zaj, and anf through vie. None of these names tells a reader what the object is.

The problem is naming and missing declarations, not logic. I want each helper part to carry its own state as plain public fields with their real types. DecorSteps needs touch as a bool, kiaweId as a string, and kiawe as a SiteData.Cell, because kiawe.index is passed to CheckMount. It also needs view as a WorldView, because BarkSurfaceOf is called on it, kiaweFoot as a Vector3, kiaweHeight as a float and dragYaw as an int. DecorStackScope, Area and anf each get a PlayerSelfTest field named test, plus the controller, hud, camera, site, view or cell fields they already read.

In DecorStackScope, Area and anf the owner becomes test, since that is the name the rest of the self-test code already leans on. In DecorSteps I rename the owner to owner instead. That class is a set of steps run on behalf of the self-test, and the header comment describing it changes to name owner.Check as well. Its declaration probably sits in another part of DecorSteps, and I still need to confirm that part uses exactly that name. I could have kept test everywhere for uniformity. But DecorSteps is the one place where I'm choosing the name fresh, and owner reads more honestly there. Either way, a member left unrenamed will fail to compile, so I will catch it.

Every call site has to move together. That includes the Check calls in PlaceOrchidAt and PlaceAt, the MoveMouse and Click calls, and the four InputSystem.QueueStateEvent calls on the mouse. It also includes the two camera-framing calls through bootstrap.CameraController, the PlantExtent lookup through bootstrap.View, CheckBandTops, InterfaceElement, SetAnimalsFrozen and SaveWindow. Call sites I don't touch must keep their exact arguments and message strings so the self-test reports read the same. The call sites for the other helpers must also be updated to set the new fields. Those probably live where each helper is created, and I still need to check them.

One edge case is how the fields are filled. If a caller forgets to assign, say, kiaweFoot or view, the steps will run with default values. In the case of view, BarkSurfaceOf would throw a null reference rather than fail a check. Everywhere the helpers are constructed must set every field before the coroutines start. The touch flag matters most, because it picks the whole branch between tapping and hovering then pressing.

For testing, the build is the first gate, since any stale test, znu, zaj or vie reference will surface there. After that, I'll run the decoration self-test on both mouse and touch. It should produce the same Check outcomes and the same Debug.Log lines as before, including the decor aim line with its ghost and height values and the drag line with dragYaw. In particular, orchid placement on the kiawe's crown should still pass the height-band check, the mount check and the placed-count check.